Two problems need fixing. First, the installer UI state gets stale. When IsUpgradable or HasInstalledMSIPackages changes on InstallerInfo, bindings to CanInstall and CanUninstall are not told, so buttons can show the wrong enabled state until some other property changes.

Second, the firewall exception code calls the Windows Firewall COM object through interfaces that leave out members. Their calls can land in the wrong vtable slots. Adding the authorized application, reading Enabled and getting the profile's authorized applications must reach the right methods.

On InstallerInfo, CanInstall and CanUninstall are derived and never stored, so the setters they depend on must raise them. The IsUpgradable setter raises only "IsUpgradable", and the HasInstalledMSIPackages setter raises only its own name. I'll have IsUpgradable also raise CanInstall and CanUninstall, and HasInstalledMSIPackages also raise CanUninstall. I'll use OnPropertiesChanged so each setter sends its whole set of names in one call, and I'll update the CanInstall doc comment to list IsUpgradable. The existing finishing test builds the object with an initializer before it subscribes, so it never sees these events. I'll subscribe first, set both properties, and assert the exact sequence. After that I clear the list and keep the IsFinished assertions as they are.

The firewall interfaces are embedded interop types marked with TypeIdentifier. For COM calls, order matters more than DispId: every method or accessor takes the next vtable slot, after IDispatch's seven. INetFwAuthorizedApplication skips DispId 5, INetFwAuthorizedApplications skips Count, and INetFwProfile declares only DispId 10. Add, Enabled and AuthorizedApplications therefore sit in earlier slots than the type library gives them. Reordering is not enough. I have to declare each member up to the last one used, in type-library order. That means RemoteAddresses as a BStr property, Count, and profile DispIds 1 to 9, which need a new NET_FW_PROFILE_TYPE_ enum. The settings objects among those profile members can stay untyped. The comments that defend the gaps must be corrected.

Embedded types are not imported by other assemblies, so the test looks them up by name in the InstallerInfo assembly. It then asserts Marshal.GetComSlotForMethodInfo: 8 for Add, 17 for the Enabled getter and 20 for the AuthorizedApplications getter.